The reporting service only builds and runs together with two outside libraries (SolverMuni and internalreports). It should build and host on its own, with its layout and dictionary file access working the same. Translation dictionaries should be loaded once per name, even under concurrent calls.

This file pulls in SolverMuni and internalreports only for helpers it can get elsewhere, and that ties the whole service to assemblies that must ship with it. I drop both imports. The file access it needs moves to a small util namespace with Files and FileExtInfo. Every call site here that named those libraries' types still needs a look, so each one points at the new helpers or the framework.

The translation dictionaries are XmlDocuments that get parsed again on each use. The service answers WCF calls that can run in parallel, so a plain static Dictionary would race. Locking around one would serialize every report. A static ConcurrentDictionary<string, XmlDocument> keyed by dictionary name fixes both. Its GetOrAdd may parse the same file twice under a race, which is harmless. Cached documents are shared across calls, so no caller may change one; they are probably safe to share only while nobody modifies them. Tests should pin down listing and reading the shipped layout, saving and reading a module layout, refusing names that leave their folder, and reading a dictionary.